The block read and write code in the Grasshopper plugin names its per-block chunk variable `ghist`. That name is unclear and does not match the "Block" chunk it holds, so the serialization logic is harder to follow and review. The variable should be renamed to reflect what it is, with no change in behavior or file format.

In both the read path and the write path, the chunk for each indexed "Block" is held in a local called `ghist`. On read, it comes from `io.FindChunk("Block", i)`, and the code reads "Name" and the "Data" sub-chunk from it. On write, it comes from `output.CreateChunk("Block", i)`, and the code sets "Name" and "Empty" on it and passes its "Data" child to `tree.Write`. The meaning of `ghist` is unclear. Every other reference, including the comments, calls this thing a block, so I'll rename the local to `block` in both places.

This is a local rename only. The chunk names "Block", "Name", "Data" and "Empty", the "?" placeholder for missing blocks, the empty-tree handling and the failure message all stay the same, so files already written remain readable. I need to check that no other local named `block` exists in either scope, because that would cause a clash. Existing round-trip tests of write-then-read, including missing blocks and empty trees, should pass unchanged. No new test is needed beyond confirming that.